Calls into the chess rules engine pass a bare `1` to choose how moves are enumerated, for example in `NewGame`, `MakeMove` and `EnumerateMoves`. Readers cannot tell what that number means, and the same literal is repeated in several view models. The intent should be readable at each call site and defined in one place.

In `SearchPlayerViewModel`, opening a player's game creates a fresh `Rules` and calls `rules.NewGame(1)`. The main board view model and the play-with-engine code pass the same `1` to `NewGame`, `MakeMove` and `EnumerateMoves`. The number appears to select algebraic move notation, since those callers use the returned SAN string, but nothing at the call site says so. I'm replacing the literal with a named shared constant, `Constants.EnumerateAlgebraicMoves`, that lives in `SolroRen.Chess.Internal.RulesCommons`, and adding that using to each file. A constant keeps the existing `int` parameter, so the `Rules` signatures don't change. An enum would be the stronger fix, but it would ripple through the rules API, so I'm leaving that for later.

The value has to stay `1` exactly, otherwise behaviour changes silently. Any other callers that still pass the bare literal probably need the same treatment, and I'll search for them. Since this is only a rename, the existing tests are enough. A small check that the constant equals `1`, and that a game opened through this path still produces SAN strings, would lock it in.